Deleting an expense on one device does not carry over to the other devices. After a sync, the other devices still list the deleted expense. Deletes should spread through sync like any other edit, so every device ends up with the same expense list. Expense numbering must stay unique while this happens.

Right now `ExpenseService.Delete` removes the row outright. That leaves sync with nothing to send: there is no changed row to carry the delete, so the other devices keep their copy. Other entities such as `PaymentOut` and `Cheque` already use an `IsDeleted` flag with a query filter in the context. I'll do the same for expenses. `Delete` will set `IsDeleted`, call `Touch(_deviceId)` so the row counts as a fresh change from this device, and save. The context needs a matching `HasQueryFilter` on `Expense`, so that `Recent` and other reads stop returning deleted rows.

That filter changes `NextNumber`. `Count()` will skip deleted rows, so the first guess can land on a number a deleted expense still holds. The uniqueness check also goes through the filter, so it would not see that collision. The `Any` check therefore has to use `IgnoreQueryFilters()`. The sync test should add an expense on A, sync both devices, delete it on A, sync again, and assert that B's `Recent()` comes back empty.